The ICD group grid shows blank trailing rows whenever the agent status list holds fewer member groups than the member count. When the list is empty and the grid gets rebuilt, its columns can also be initialized again. The grid should show only real member rows and keep a single set of columns.

Right now the fill routine clears `m_GripView.Rows` and pre-adds `iTotal` rows. It then walks `ICD_Group.listAgentStatus`, advancing `iTemp` for each row it fills. When fewer member groups arrive than `iTotal`, the rows past `iTemp` stay empty, and when no sort order was set they then take part in the default sort by extension. I'd rather not count matches ahead of time to size the grid exactly, since that duplicates the filtering logic. The simplest fix is to trim the grid after filling by removing rows from index `iTemp` while `Rows.Count` exceeds `iTemp`. That also covers a null or empty status list, where `iTemp` stays at zero and every row goes, provided `iTemp` starts at 0.

The second spot handles `iTotal <= 0`. It calls `InitGripColumns()` unconditionally before `setupICDGroupList()`. If the columns already exist, that probably adds duplicates, so I'll guard the call on `m_GripView.Columns.Count == 0`. A test should check that a short status list leaves no empty rows and that rebuilding an empty grid keeps the column count unchanged.